The desktop app declares a theme service contract (current theme, change notifications, set, toggle), but nothing implements it. The app therefore cannot follow the saved theme or switch between dark and light. It needs a working implementation that starts in dark, matching App.axaml, and notifies listeners whenever the theme changes.

The IThemeService interface defines Current, ThemeChanges, Set and Toggle, and the service graph wants to register it as a singleton. App startup wants to subscribe to ThemeChanges, map each value to RequestedThemeVariant, and then call Set with the theme saved in IUserSettings. Without a concrete class, none of that can be wired up. I'll put a sealed ThemeService beside the interface. It keeps Current, starting at AppTheme.Dark because App.axaml requests Dark first, and it pushes changes through a Subject exposed via AsObservable. That way callers can observe changes but cannot push values themselves.

I'm choosing a plain Subject over a BehaviorSubject on purpose. A new subscriber should not get the current value replayed; App subscribes before calling Set and already starts in Dark. Set returns early when the theme is unchanged, so setting the saved Dark at startup emits nothing, which is fine because the variant is already Dark. Toggle just calls Set with the opposite theme. Tests should check that the initial value is Dark, that setting the same theme emits nothing, that a real change updates Current and emits exactly once, and that Toggle flips back and forth.